The top of this file in the LoginManagerService namespace carries a long block of using directives (WCF, Quartz, FTP, zip, SQL, licensing and others). Most or all of them appear to be unneeded here, which clutters the file and hides its real dependencies. The file should keep only what it actually needs, with behaviour unchanged.

The file opens with about twenty using directives before the LoginManagerService namespace. They pull in System.ServiceModel, System.ServiceProcess, System.Data.SqlClient, Quartz, FluentFTP, ICSharpCode.SharpZipLib.Zip, WSInfraLicencje, InfraAktualizacjaContracts, and more. They probably accumulated as code moved between files. My plan is to drop the whole block, not prune it one directive at a time, on the assumption that nothing left in the file depends on them. The alternative is keeping the ones the IDE still marks as used, but I would rather verify the result with the compiler.

That assumption is the risk, so I still need to look over the file body. LoginManagerService.EUslugiSvc is a child namespace, and code inside LoginManagerService does not see its types without the directive. The same goes for EUslugiSvc, ZensaRex and the other namespaces. If any type is still referenced, it needs a fully qualified name, or the directive has to stay. The project might also provide some of these through implicit or global usings, which still needs checking. The check itself is simple: the project must build cleanly, and the service's existing behaviour and tests must stay unchanged.